The string helpers for printf-style formatting and for pluralizing counts sit behind a terse name, GZ, with members J and MX. Callers across the codebase cannot tell what they do. These calls should read as plainly named text utilities, so that logging, ToString and message code is easier to follow and maintain.

In this file, two spots reach for the cryptic helper. Block.ToString formats "Address = 0x%08X, (%d) bytes of data is %s" through GZ.J. The data display loop pluralizes "Byte" for the block length through GZ.MX. Elsewhere the same helpers build exception messages, log text, durations and validation errors, and GZ.I repeats an underline string. The names say nothing, so readers have to jump into the helper to learn it is format, pluralize or repeat. I want these calls to go through a descriptively named TextFunctions class with Format, Pluralize and Repeat.

I am only renaming at the call sites. Arguments and format strings stay as they are, so output should not change. Still, I need to confirm that the renamed methods keep the same overloads, such as the optional third bool on Pluralize and the object[] form of Format, and that every other caller in the project gets updated. A test should pin down the exact ToString output of a Block and the pluralized byte count, for example for a length of one and for several.